The code that launches the bundled Node runtime with a helper script is copied into several places: the portrait art cache, the odds simulator, and the rating text recognition. Each copy wires up stdin, stdout, the timeout and the kill by hand, slightly differently. Launching should live in one place so every helper behaves the same way and fixes land once.

In the portrait cache, the background worker takes up to 80 pending ids, starts runtime/node.exe on src/cache-art.cjs with --portraits, and drains stdout and stderr asynchronously. It writes the serialized ids to stdin, closes it, and kills the process if it runs past 90000 ms. The simulator and the rating reader repeat this with small differences. The rating reader never redirects stdin, and the simulator sets a working directory. I'll put a single static helper on Store that takes a script path under Root, extra arguments, input text and a timeout. It returns stdout, or null on timeout. A null input should write nothing.

Here the output is ignored. What matters is that the helper writes files to disk, so I keep the surrounding try/catch and let busy reset afterwards. The simulator also has to change: it currently sets WorkingDirectory = Folder, which the shared launcher drops, so its script path and any relative paths inside run.cjs need a look. A test should pin down that ids still arrive on stdin and that a hung helper is killed after 90000 ms without leaving busy stuck.